The drawing tests do not yet cover two behaviours. When a row's check box is on, the row should take its colours from its assigned picture, not from its colour settings. Moving the mouse over the zoomed preview should show the pointer's position in source-image coordinates in the coordinate label. Both behaviours need to be pinned by tests so they do not silently regress.

The existing decoration test sets row colours, clicks Button6, and samples pixels near the ink. Nothing yet checks the picture-fill mode that CheckBox1 turns on for a row. I'll give PictureBox11 a small bitmap cleared to pure green, turn CheckBox1 on, redraw with Button6, and assert that the pixel at `near` is opaque green. Green is a good choice because it differs from the red and white used elsewhere, so a stray colour source would show up. I then turn the box off again so the next SetRows case still sees plain colours. Leaving it on would quietly change what the later assertions measure.

For the preview, PictureBox5 is 1920×5 wide and the label reads 450% after Button11. A pointer at (900, 450) divided by 4.5 gives (200, 100), so Label47 should read "座標 200 : 100". This probably needs the mouse-move handler to divide by the current zoom, so that part still needs a look. OnMouseMove is protected, so the test calls it on Control through reflection rather than adding a test-only hook to the form.